Some storage behaviour is pinned only by tests that drive the providers directly: archived notifications being hidden, repeated server setting writes, and error log paging. Those tests duplicate the manager-level tests and go through an ad-hoc setting type. I want the provider-only tests gone and their checks folded into the existing manager-level tests, so the guarantees are stated once, at the level callers actually use. The error log paging check should also cover the first page, starting from the newest entry, as well as a later page, not just one odd offset.

There are two places covering the same ground. The manager-level notification test already archives a notification and checks that `GetAllAsync` hides it. It does not check that `GetAsync(id)` throws `InvalidOperationException` once the row is archived, that `GetAsync(id, true)` returns it with `IsArchieved` set, or that an unknown id throws even when archived rows are included. The provider-level test covers those, so I fold those three assertions into the notification test right after the archive step.

For settings, the manager test writes `user-email` once. I make it write a throwaway value first and then the real one. I then assert that only one row exists under `SettingProvider.SERVER_SETTINGS_ID` and that `GetGlobalBackupSettingAsync("user-email")` stays null. That pins that a second write replaces the row rather than adding one, and that server settings do not leak into global backup settings. Because the test uses the string-based `SetServerSettingAsync`, the `NamedSetting` helper in the provider test file is no longer needed, and neither is the serialization using.

The error log test currently inserts three rows and asks for a page of two at offset 1, expecting m2 then m1. That shows the newest-first ordering only indirectly and never checks the first page. I insert five rows and pull a reference to `IErrorLogManager` once. Page size 2 at offset 0 should give m5, m4, and at offset 2 it should give m3, m2. This fixes both the descending order and the fact that the second argument counts rows, not pages. The test is renamed to say it walks from the newest. The provider-level versions of these three tests are then deleted so nothing is asserted twice.